Several parsing helpers name their parsed values with generic words like `obj`, `array` and `str`. In the gift-record model, the value parsed from `GiveItemArray` should carry a name that says what it holds. The reason is readability, and the behaviour must not change.

Today `HomeGiftRecordModel` deserializes `protoData.GiveItemArray` with MiniJSON into a local called `obj`. If that is non-null, it casts it to `List<object>` and adds a TC for each `{Tid, Cnt}` dictionary. The name `obj` says nothing about the content. The same pattern, with the same vague name, appears in the plunder-record model and in a few other JSON and string helpers, so I am renaming them together. Here the local becomes `parsedItems`.

This is a pure rename, so the null check, the `as` cast and the `int.Parse` calls stay exactly as they are. I am not tightening the cast to guard against a non-list result. That would be a behaviour change, and it belongs in separate work. There is nothing new for a test to check. Any existing tests on gift-record parsing should pass unchanged, and a null `GiveItemArray` should still leave `mTCList` empty.